The partial-class files of sample 008 have numbered names (Basics.4.cs, Basics.5.cs, Basics.8.cs, Basics.10.cs, Basics.11.cs) that say nothing about their contents. They should get descriptive names, and every comment that refers to them by name should point to the new names, so readers can tell which file imports what.

This file declares empty namespaces and empty static classes, VCTasksUtilFor40 and TokenExchangedDeployer, only so that the usings of 008 resolve. Its header comment lists the Basics files that import them, and the two class summaries say that Basics.4.cs imports each statically while calling nothing of it. Once the numbered files take descriptive names (Basics.VmPowerAndSnapshots.cs, Basics.DatastoreFiles.cs, Basics.TasksAndPlugin.cs, Basics.GuestOperationsAndNetworking.cs, Basics.StatisticsVsanAndReIp.cs), these comments would name files that no longer exist. I want to fix the comments rather than drop the file list, because the list is the only record of why each empty declaration exists.

I keep Basics.cs as it is and map each old number to its new name in the same order. I don't touch the namespaces or classes, so compilation is unaffected. The renames themselves, and any other comments that cite the old file names, are outside this file and still need a search. No test applies beyond the project still building and the usings still resolving.